Transmitters bound to a receiver at an address are filed under the address's own folder. They should be filed under the parent property, so every receiver of the property shares one transmitter pool. Today, saving bindings from an address's receiver moves its transmitters to the address folder. Moving a lost transmitter to a replacement unit also drops the binding to the address's receiver. Transmitters should stay together under the property.

In the binding save, each existing transmitter gets ObjektID = receiver.FolderID, which files it under the receiver's own folder. That is the address when the receiver belongs to an address. In the move-bindings helper, a binding is carried over only when rt.Receivers.FolderID equals the transmitter's ObjektID. Once transmitters live under the property, that check fails for an address's receiver and the binding is lost. The folder entity already exposes FolderIdForTransmitters, so I look it up once before the loop with dataContext.Folders.Single on receiver.FolderID and assign it. The move check compares against rt.Receivers.Folders.FolderIdForTransmitters instead. That is better than walking the parent chain in several places.

The module save path, the folder lookup for a transmitter, and the UI lists need the same mapping. Free virtual serials found on a module must also leave the pool and be filed under the property. A test should bind transmitters from both an address receiver and a property receiver and check they all appear under the property. It should also check that RegularMove keeps the binding to the address's receiver, and that module-found serials are filed under the property.